The dialog manager's naming is misleading in a way that slows down anyone reading it. In almost every Show… method, the local that holds a dialog's ParentGO is called `dialogAnimator`, yet it is a parent GameObject, not an animator. The field that tracks the open no-more-lives dialog is named like a verb, as if it were a flag or a method, when it holds a reference to the dialog. Please make these names say what the values are. Behaviour must not change: the same dialogs, animation keys, callbacks and stacking guard as today.

Each Show… method in this dialog manager follows the same pattern. It prepares a prefab, wires CloseMethod and CurrentAudioManager on the dialog script, reads the script's ParentGO into a local, and passes that local to ShowPopupAnimation along with a string key such as "comingsoondialog", "newlevels", "nomorelive" or "OfflinePay". The local is called `dialogAnimator` everywhere, but it is set from ParentGO. Going by that property name it is the dialog's parent GameObject, not an Animator component. When I read a call like ShowPopupAnimation(..., true, dialogAnimator) I expect an animator to be passed, and I have to check the assignment to see that it is not.

The second naming problem is the field `_showNoMoreLivesDialog`. It is declared as a GameObject next to `_noConnDialog` and `_quitDialog`. The no-more-lives method uses it as a guard against stacking: it returns early if the field is non-null, stores the prepared dialog right after PrepareForShow, and clears it in a CloseMethod lambda. The name reads like an action, so that guard looks like it tests a boolean or a method group rather than "is a dialog already open". The comment above the guard says what the field does; the name should too.

For the local I am using `parentGo`, because it mirrors ParentGO exactly and makes no claim about the value. I considered `parentObject`, or taking the Animator component from it, but the property is what it is and ShowPopupAnimation receives the GameObject. Renaming to match the source is the least surprising choice. For the field, `_noMoreLivesDialog` matches the pattern of `_noConnDialog` and `_quitDialog`, so the three tracked dialogs read the same way.

This is a pure rename, so the edge cases are about not changing meaning by accident. In ShowNoMoreLivesDialog the field appears three times: the null check, the assignment from showDialog, and the reset inside the close lambda. All three must move together, or the guard would check one field while the close handler clears another, and a second dialog could never open again. The lambda captures `this`, not a local, so renaming the field does not affect capture. The methods that pass an extra trailing callback to ShowPopupAnimation, such as the no-more-lives one that calls ShowWatchAdVideo and the map notice one that calls TextEnable, keep their argument order; only the identifier in the sixth position changes. Two methods share a key, "ShowNoteDialog", and ShowOppoDialog reuses "showNewPlayerTaskDialog"; I leave those strings as they are, since changing a key could change how the animation queue matches items.

The field is declared in another part of the class, so the declaration has to be renamed there as well. That file declares the class in the same namespace, so it is probably a partial declaration. I also need to search the rest of the project for any other reads of `_showNoMoreLivesDialog`, for example in hide or reset paths. It is private, so any other reference would have to be inside the class itself, which the compiler will flag. The parts of this file I am not editing may hold more `dialogAnimator` locals, such as ShowNovicepacksDialog and ShowOutOfBombCountDialog, and they are worth checking for consistency.

There is no new behaviour to test. The compile is the main check. Beyond that, a test should pin down the stacking guard: calling the no-more-lives method twice opens only one dialog, and after that dialog's close handler runs, a new call opens a fresh one. That shows the guard, the assignment and the reset all refer to the same field.